The test fixture that starts report servers writes the sample "Sales/Monthly" report once per server it launches. Setup should be done once per fixture, not redone by each server start. The fixture should make the report folder and its contents exactly once, before any server begins serving from it.

Right now `Folder` is only a path string. Each call to `Start`, one for `OpenURL` and one for `SecuredURL`, creates the Sales directory and writes the Monthly file before it opens its `TcpListener`. So the same file is written twice, and the setup is tied to server startup. It also depends on field initializers running in declaration order, because `Start` reads `Folder`. A later server start may overwrite content that an earlier server already serves.

I want the folder filled as part of initializing `Folder` itself. A shared helper can take the path, create the directory, write the file and return the path, and the `Folder` initializer calls it. That way `Folder` is only assigned once the data exists. Both servers still start after it, because `Folder` is declared before them. `Start` then deals only with credentials and the listener. Tests should still read "Monthly sales: 1200" from both the open and the secured URL.